The capture tests run a workaround before every test: they copy the add-on's Resources folder, which holds the feedback logo, next to xunit's shadow copy of the assembly. That copying is fragile and relies on the obsolete CodeBase. The tests should find the logo without copying any files themselves.

Right now the CaptureTests constructor runs once for each test. It finds the directory of typeof(BetterPictureAddon).Assembly.Location, creates a Resources folder there, and copies every file from the Resources folder beside the assembly's CodeBase into it, overwriting what is already there. The cause is that xunit loads a shadow copy of the add-on, and the add-on looks for its Resources beside whatever copy is loaded. So the tests repair the file layout by hand, and each test pays for the copy and leaves files behind.

I would rather the tests run against the add-on where it was built than keep patching the shadow directory. Since no other code file changes, the fix probably lives outside the code, most likely a test runner setting that turns off shadow copying. I still need to confirm that setting is in place and really gets picked up. Once it is, I can delete the constructor outright. The swatch tests should then still pass, which shows the logo is found without any copying.